The supplier price tier records that the database layer returns come with a Name built by joining the MOQ bounds as text with six decimal places, such as "0.000000-100.000000". That string is not a real name, reads badly, and shifts whenever number formatting changes. We want the tier data to no longer rely on this made-up label. The database tests should check only what the tiers really hold, and their usings should be tidy.

The test loads quotes and tiers for a fabric supplier, then checks several things. It checks each tier's FabricSupplierDetailId with its bulk currency, sample currency and unit codes. It checks the air-freight lookup, the validation errors on BulkCurrencyId and MOQTo, and the picker prices. It also checks that the tier names, once sorted, are "0.000000-100.000000" and "100.000000-1000.000000". That last check locks in a label built from the MOQ range in the query or the mapping. Once the tier stops carrying that composed label, the check has nothing to test, so I drop it. The other checks already cover the tier identity and its currency and unit data, and I keep them as they are. Where tiers need a readable range, the display side can probably build it from MOQ from/to.

Without that assertion, and with the related code changing elsewhere, the using for Core.Business.Enums.ERP probably has no users left in this file. I'll confirm that it compiles without it before I remove it. While I'm in the header I'll sort the Core.Business.Entities.ERP usings into alphabetical order, so that Configs and Treatments sit where they belong. I still need to check any other test, query or view that reads the tier Name, so nothing keeps expecting the old text.